The mail dashboard sends FEP invoice rows through SMTPServer.SendMessage using MailExtraData.CallerAppl.FEP_DASHBOARD, but that value does not exist, and SendMessage refers to named report slots that MailExtraData does not define. The library and its callers need to build. After a send, each row must show the sent flag, message id or error in the right positions.

Today CallerAppl has only FEP and SOLROTIAComm. SendMessage already writes through MailData.IsFEP, FEPID, IsPiggy and PiggyID, so those names have to exist. I make FEP_DASHBOARD equal to FEP instead of a separate value. SendMessage branches on callerAppl == FEP, so a distinct value would skip both branches and leave dashboard rows unmarked. One side effect is that the alias may print as FEP. For the slots I use constants derived from the existing index enums, so they cannot drift from the row layouts. IsFEP is Inviata and FEPID is MsgID. IsPiggy, PiggyCount and PiggyID map to Stato, Errorcount and MsgID. I document that on a SOLROTIAComm row the IsFEP position is DescrStato, so the FEP names only make sense on FEP rows.

SendMessage also needs fixing. Its FEP error branch writes ex.Message into the IsFEP slot, which overwrites the false it just set, and it should write to FEPIdx.Errore instead. It also reads MessageId from message.eMailMsg, a message it never builds. It should use the MimeMessage it actually sends. A test should send with FEP_DASHBOARD and check that slot 4 holds the sent flag and slot 6 holds the id.